The parameter unpacking in the decorated model builder wraps each optional entry in a redundant null check before casting. The extra ternaries make the code noisy and harder to read. Simplify it so it reads cleanly while optional entries still come out as null when absent.

Right now the code pulls entries out of paramArray. For indexes 3 through 6 it writes a ternary: if the entry is not null it casts with `as`, otherwise it assigns null. That gives CeilingDepot, FloorDepot, CeilingLevel and FloorLevel. The guard adds nothing, because `as` already returns null for a null operand. It also returns null for an object of the wrong type, so the plain `as` cast gives the same result in every case. The ternary is just clutter that hides the intent.

I'll reduce each assignment to a bare `as` cast, the same form already used for elemDepotDict and document just above. Behaviour stays identical. A wrong-typed entry still yields null rather than throwing, and nothing changes for a short array, since indexing past the end still throws inside the existing try. No other code needs to change. A quick check should confirm that passing null at indexes 3 through 6 still leaves the four properties null, and that valid lists and levels still come through.